Three combat bugs need fixing. First, if a party member picks Attack and then presses Back before moving, the game still waits for an attack target, so later map clicks are not read as moves. Second, a party member who dies in combat keeps their old health after the fight instead of zero. Third, Move and Focus can stay locked into the next turn when a turn ends early, for example through poison. Each needs to behave correctly and be covered by tests.

In CombatBackButton, BackFromMove clears the temporary borders and the movement attempt. It never resets PlayerAttacks.waitingForAttackInput, so an attack chosen before Back keeps capturing clicks. The fix is to set that flag false in BackFromMove next to ClearTempBorders. For the dead member: EndCombat probably writes health back only for members still in the fight. A member removed in TurnManager is destroyed before that happens, so I'll zero PartyManager.instance.allAnimals[member.animalID].memberCurrentHealth at removal time, not change EndCombat. For the locks, TurnManager's turn start already resets movement.hasMoved, so that is also the place to clear hasBeenPressed on the Move and Focus TriangleButtons (children 0 and 4 of the party menu's first child). That way every turn starts with them free, however the previous turn ended.

In this test file, the move/attack test starts with hex 1 then hex 6 and asserts waitingForAttackInput is false before the existing move clicks. I'm moving the enemy from cell 12 to cell 6, right beside the fox, so the attack really has a target. The expected AttackBorder becomes { 6 } to match. The death test also asserts that PartyDatabase.instance.members[1].memberCurrentHealth is 0. The ability test covers the per-turn reset of Move and Focus.